The puzzle screen still leaves to the level menu and builds its confirmation dialogs with the old level-menu options and old localized text names. The rest of the game (mosaic, episode menu, level menu) now uses a single plain entry option and new dialog-panel text keys. The puzzle screen should match: closing, winning or skipping a puzzle returns to the episode's level menu the same plain way, and its quit and skip prompts use the matching dialogue texts.

Right now OnCloseButtonClick, OnPuzzleWinOkButtonClick and the confirm action of OnSkipButtonClick all call SetLevelMenuState with LevelMenuOption.Quit. The close prompt uses PuzzleExitDescription and the skip prompt uses LevelSkipTitleText. The mosaic and episode menu now pass LevelMenuOption.None where they used Default and Entry. The level menu only recognizes PlayDialogStart and PlayDialogEnd as special, and the mosaic and episode menu read their text from the new DialoguePanel… and MessagePanel… keys. Quit and the old text names are probably gone from the enums too, so this file has to move with them or it won't build. I'll switch all three exits to None and the two prompts to DialoguePanelQuitPuzzle and DialoguePanelSkipPuzzle. The `using Color = UtilsLib.Color` alias appears unused, so I'll drop it. That should be confirmed by building.

With None, the level menu doesn't force any dialog. Whether a start or end dialog plays falls to the profile check, which looks for a NeedShow dialog state. For skip, CompleteLevel runs before the state change, so anything it saves is probably in place when the menu opens, as with a real win. I should check that the level menu still reacts sensibly to a completed puzzle sublevel without a special option. A test should check three things: all three puzzle exits hand the level menu None for the current episode; skip saves the sublevel as finished before leaving; and the quit and skip prompts resolve to the new text keys.